The string-marshalling helpers in the shader wrapper class name their temporary native buffers `intPtr` and `intPtr2`. That name is misleading: the variables are `sbyte*` C-string copies made by `Module.ConvertStringToChar`, not `IntPtr` handles. In `AddDefine`, `intPtr`/`intPtr2` also hide which buffer holds the key and which holds the value. Anyone reviewing the allocate/call/free pattern has to stop and work out what each local is. The locals should be named for what they hold, with no change in behaviour, so the ownership and cleanup of each native copy is clear at a glance.

Each string-taking method in this wrapper follows the same pattern. It converts the managed string with `Module.ConvertStringToChar`, which returns an `sbyte*`. It passes that pointer to the matching `CTVShader_*` native call and keeps any result in `flag`, `num`, `single` or `str`. If the pointer is non-null it frees it with `Module.delete`, then returns the result. The comment above the first method says the native side must not keep the pointer, because the copy is freed right after the call. The logic is sound. The trouble is only that every local holding the buffer is called `intPtr` or `intPtr2`, which suggests a `System.IntPtr` even though the declared type is `sbyte*`.

The need is readability. `AddDefine` matters most here. It holds two buffers at once, `intPtr` for `sKey` and `intPtr2` for `sValue`, and frees them in reverse order. With those names, checking that the key buffer goes in the second argument slot and that both are released means tracing each one back to its declaration. Naming them `pKey` and `pValue` makes the argument order and the two frees self-evident.

For the single-buffer methods I use one consistent name, `pText`, everywhere: `CreateFromEffectFile`, `CreateFromEffectString`, the `SetEffectParam*` and `GetEffectParam*` family, `SetTechnique`, `GetTechniqueByName`, `LoadPrecompiledShader` and `SetAsGlobal`. I could name each local after its parameter, such as `pFilename`, `pParam` or `pSemantic`. But these are one-pointer methods where the parameter name is already on the line above, and a uniform name keeps every method identical in shape. That makes it easy to spot any method that deviates from the pattern. A per-pair name is only worth it where there is more than one buffer, which is the `AddDefine` case.

I am deliberately not turning this into a restructuring. The repeated convert/call/delete code invites a shared helper or a try/finally around the native call. Either would change control flow, for example freeing on exceptions, and that is a behavioural change that deserves its own review. Renaming keeps the generated calls, the null checks and the freeing order exactly as they are. In `AddDefine` that means the value buffer is still freed before the key buffer. In `GetEffectParamNameBySemantic` and `GetEffectParamString`, the result is still copied into `str` through `Module.ConvertCharToString` before the input buffer is deleted.

The edge cases stay the same because nothing semantic moves. A null return from `ConvertStringToChar` still skips `Module.delete`. Result variables keep their names and types, and method signatures and attributes such as the `MarshalAs(UnmanagedType.U1)` return annotations are untouched. Every rename is a local variable, so no callers or other files need changes. The one thing to be careful about is finishing each method completely, so that every reference to `intPtr` in the declaration, the call, the null check and the delete is updated. A leftover reference would simply fail to compile, so the compiler catches any miss.

Since behaviour is unchanged, tests only need to confirm that nothing regressed. Existing coverage of the shader wrapper should pass as before, if there is any. If I add checks, the useful ones are that `AddDefine` still delivers key and value in the correct order, that the string-returning getters still produce the expected managed string, and that passing null strings behaves exactly as it did.